The performance logger in PelreTro.Utility has two private names that are hard to read. The timestamp field is misspelled as "lastMeasurment", and the local that holds total processor time is called "currentProccCPU", an unclear abbreviation. That name also sits awkwardly next to the application-specific CPU value. I want both renamed to correctly spelled, descriptive names so the class reads cleanly and is easier to search. The logging behaviour, intervals and log message text should stay exactly as they are.

The logging method reads the total processor time from processorTimePerformanceCounter into a local named currentProccCPU. It compares that value against criticalProcessorTimeLimit and formats it into the "ProcessorTime:" part of the log message. Separately, the field lastMeasurment records when the last log was written. It is used to compute timeSinceLastMeasurement and is reset both after a successful log and in the catch block, to avoid spamming the log when measuring fails. The misspelling and the cryptic "Procc" abbreviation make the code harder to read. They also make it harder to find by searching for "measurement". Next to currentClientCpu, the old name does not make clear that one value is machine-wide processor time and the other is per-application.

I am renaming the field to lastMeasurement and the local to currentProcessorTime. That matches the counter it comes from and the "ProcessorTime" label already in the message. I considered names like currentTotalCpu, but tying the name to the counter and the log label keeps everything consistent. Both identifiers are private or local, so only this class can refer to them. Still, I should grep the project for lastMeasurment in case reflection or a partial class uses the name. Every use has to change together: the field and local declarations, the subtraction, both assignments, the comparison, and the interpolated string.

This is a pure rename, so behaviour must not move. The format specifier stays :0, the message text stays the same, and the early-return condition is untouched. A build is the main check. If a test exists for the logging, it should still produce the same message for a given counter reading and respect the throttling intervals.